Nothing in the main window lets staff look up a supplier. To find a supplier's account number, VAT number or address they have to go through other screens. We want an entry under the Stock (المخزون) menu, labelled "البحث عن مورد", that opens a supplier search inside the main window. It should search by name or VAT number and let the user pick a supplier from the results.

Right now the designer file for frmMain creates the menu strip with a Reports menu and a Stock menu. The report items (mnuSalesReport, mnuStockAmount, mnuSupItems) each have a click handler that calls OpenScreen. mnuStock is only configured with a name, size and Arabic text, and nothing is ever placed in its DropDownItems. So the Stock menu is an empty top-level entry. The supplier search form, GUI.Supplier.frmFind, with its DAL.Supplier.Search query and Entity.Supplier, has no way in from the UI. That is the gap.

The simplest fix is to follow the pattern the report items already use. I declare a ToolStripMenuItem field, mnuFindSupplier, and instantiate it alongside the others. I give it a Name, a Size of 220×22, the text "البحث عن مورد", and a Click handler, mnuFindSupplier_Click. The handler goes in the code-behind and calls OpenScreen(new GUI.Supplier.frmFind()), so the screen opens inside the main window like every other one. I add the item to mnuStock.DropDownItems because that menu is the obvious home and currently holds nothing. I don't put it under Reports, since picking a supplier isn't a report. The field declaration sits with the other menu fields at the bottom of the designer class.

The search behaviour itself belongs to the tests for frmFind. Those tests cover matching on name and on VAT number, listing everything on an empty keyword, and excluding non-supplier accounts. They also cover choosing a row, which sets Supllier and closes the form. Choosing with no search must leave Supllier null and keep the form open. For the menu, a check that mnuStock contains the new item and that clicking it opens frmFind would be enough.